In the backup form, the browse dialog refuses any file name that doesn't already exist, so a new backup file can't be chosen. Users need to be able to pick a fresh target. Also, the form's tooltip should be released along with the form instead of left undisposed.

The browse handler in BackupForm sets sfsaveDB.CheckFileExists to true before showing the save dialog. For a backup target that rejects any name not already on disk, which defeats the point of choosing where to write a new backup. I'll turn it off. I'll keep CheckPathExists on so the folder still has to exist. The dialog still opens on txbxFilePath.Text, so a file name that doesn't exist yet in an existing folder should now be accepted rather than blocked.

ApplyToolTips creates a ToolTip with no container, so nothing disposes it when the form goes away. I'll create the form's components container if it is still null and pass it to the ToolTip constructor. The designer's Dispose probably already disposes components when it is non-null, but that needs a check. The same pattern applies to the other dialogs' tooltip setup, so I'll change them together. A test should confirm the dialog accepts a new file name and that the tooltip is owned by components after load.